The salesperson maintenance module no longer builds against the current shared helpers. Its BeltaroException calls still pass an extra empty string as a second argument, and its calls that build date-time literals for FAT_VENDEDOR.DTA_ULT_AGENDA_PERIODO_TROCA still pass the database type where a plain Oracle/not-Oracle choice is now expected. The module should compile again and behave exactly as before. Users should see the same permission (function 521) and "[Erro 2031]" messages, and the last-agenda-period date should still be read and written in the right format for each database.

Today this module raises BeltaroException in four places with a message and an empty string as the second argument. Three are the permission checks for function 521 in the vendor insert, update and delete paths, including DeleteFatMntVendedor. The fourth is the "[Erro 2031]" message, thrown when the user is not registered as a vendor for the given empresa and revenda and `exception` is true. Near the end of the file, two statements build SQL around DTA_ULT_AGENDA_PERIODO_TROCA. One reads it with COALESCE against a DateTime.MinValue literal, so a null date comes back as MinValue. The other sets it to DateTime.Now. Both get their literal from CNPUtils.DataHoraPSql(date, banco).

The cause lies outside this file. Elsewhere the exception's optional argument is now passed by name as statusCode, in place of the old httpErrorResult and httpCode names. Other call sites drop the trailing "" just as this one must. So the constructor probably no longer takes a free second string, and the "" either fails to compile or binds to the wrong thing. DataHoraPSql's second parameter also seems to have become a bool meaning "is Oracle", and a TipoBanco value no longer fits. Before I rely on that, I still need to open both signatures.

The fix is to adapt the call sites and leave the shared helpers alone. The exception calls lose the "" and keep their message text unchanged, so users see the same wording. I pass no status code, because these checks never carried one, and the default is what they got before. For the dates I pass `banco == TipoBanco.Oracle`. One alternative is to add a TipoBanco overload back into CNPUtils. That would keep two ways of saying the same thing, and other modules are already moving off that form. Another alternative is to pick the format inline here. That would copy the helper's logic into this module.

The real edge case is the bool. Any non-Oracle TipoBanco now collapses to false. That is only correct if the helper's non-Oracle branch matches what each of those database types got before. If the old helper treated some third database type differently, that case would change quietly, so I need to read the helper's history. The COALESCE path also depends on the MinValue literal being valid for each database. Otherwise the "missing date reads as DateTime.MinValue" contract behind the comment breaks. The UPDATE still binds empresa, revenda and vendedor as parameters, and only the date literal changes.

Other call sites across the solution probably need the same two edits, and the ones in related Faturamento modules are being handled at the same time. Tests should pin down three things. A user without function 521 gets a BeltaroException whose message is exactly "Usuario não possui permissão para executar a função 521". The 2031 message is formatted with usuario, empresa and revenda in that order. The SQL produced for the two date statements carries an Oracle-style literal when banco is Oracle and the other style otherwise, and a null column still reads back as DateTime.MinValue.